The Go menu offers no way to reach a particular tool of the panel; people have to walk the menus or pages until they find it. A command in the Go menu should let them find a tool and go to it. Separately, when a new page replaces the old one, not every old control is reliably disposed, so controls pile up over a session. Page changes should release all of the previous page's controls. Sign-out and message sounds should keep working as they do now.

When a page is shown, the form walks `_col.Controls` with foreach and disposes each control before calling `Clear`. In WinForms, disposing a child control removes it from its parent's collection, so the loop edits the collection it is reading. The comment above the loop says the aim is to dispose every old control, and this loop probably misses some or fails outright. I'll take a snapshot with `Cast<Control>().ToList()` and dispose from that. Walking the collection backwards by index would also work, but the snapshot is shorter and easier to read. `Clear` stays after it.

The Go menu is built from a fixed list of commands: Back, Forward, Mailing Lists and Reload, then a separator, then the `App.Menu` entries. I'll put "&Find a Tool..." right after that separator through the same `Cmd` helper, with `Keys.None` because no free shortcut fits. The handler (`FindTool`) still needs writing. It should guard against a missing `_panel` or `_page` the way Reload does, and the choice dialog's `Pick` looks like the right tool for listing matches.

Two call sites have to follow changes elsewhere. `PageView.FormValues` takes two more arguments now, and the logout post passes null for both so the header form still posts with only its own field values. The message flag is called `Error` now instead of `Problem`. The mapping stays as it is: an error plays `Sound.Problem`, any other message plays `Page`, and no messages plays `Quiet`. Tests should check that after a page switch every old control is disposed and `_col` is empty, and that the new menu item sits after the separator with no shortcut key.